The two test classes each declare their own copy of the same "press start and wait until the run is on" command string. If the start delay ever has to change, both copies must be found and edited together, and they can silently drift apart. Separately, `TaskItems` stores an `indext` field that only mirrors the argument it was set with, and a job test asserts on that internal number rather than on anything a player sees. The goal is one shared definition of the start sequence, no dead state on `TaskItems`, and a test that checks the task text a player reads.

Today `JobTests` and `RuleTests` each have a private `const string StartRun = "send GUICamera ButtonStartGame; wait 0.6"`. Nearly every scenario is built by appending to it, for example `StartRun + "; wait 6"` or `StartRun + "; wait 1.4; swipe down; ..."`. The strings are identical now, but nothing keeps them that way. The 0.6 second wait is a guess about how long the game takes to move into the running state. If that guess is ever retuned, one class could be updated and the other forgotten, and the two suites would start runs under different conditions.

Both classes already lean on the static `Play` helper for `Start`, `Place`, `Run` and `Get`. That makes it the natural home for a single public constant, documented as pressing the start button and waiting until the run is on. I prefer a constant over a helper method such as a hypothetical `Play.StartGame()`. The callers concatenate further script steps onto the string and hand the whole thing to `Play.Run` as one script. A constant keeps that pattern intact, and each call site only changes its qualifier to `Play.StartRun`. I will delete both private copies so no shadowing or drift remains. All uses in both classes have to switch, including the bare `Play.Run(StartRun)` calls in the skateboard test and the pause test that appends `send GUICamera ButtonStop`. The value itself stays exactly as it is, so no test's timing changes.

The second part concerns `TaskItems`. `SetIndext(int Indext)` copies its argument into `public int indext` and then loads the task list from the `Task` resource. Beyond that assignment, the only reader of `indext` I know of is the job test that asserts `create.haveObjectList[4]...indext` equals 4. That assertion checks only that the value passed in is echoed back. It says nothing about whether the item shows the right task. Before I remove the field I still need to search the project, prefabs and scenes included, for any other reader or serialized reference. Since it is public, Unity would serialize it into anything that holds a `TaskItems`.

If nothing else depends on it, I drop the field and the assignment in `SetIndext`, and leave the rest of that method untouched. The test then needs something better to say about item 4. The meaningful check is the label: the fifth entry's `taskText.text` should read "Jump 20 times in one run". That proves `SetIndext(4)` picked the right line from the task list and put it on the label. It also makes the separate assertion on item 3's "Collect 200 coins in one run" text redundant for this purpose, so I fold the check onto item 4. The existing name assertion, "Task_Item_4", stays as it is.

There are some edge cases in the text check. The task list comes from splitting the resource on '\n'. If the resource has Windows line endings, a line could keep a trailing '\r' and fail an exact comparison. The item 3 assertion already compared exact text, which suggests the current loading yields clean strings. I will still confirm this on item 4's line specifically. Item 4 must also exist in `haveObjectList` after `StartCreate` and `UpdateShow`, which the name assertion already requires.

For verification, the two suites should behave exactly as before once they share the constant, since the string is byte-for-byte the same. The rewritten `TaskItems` check should pin the visible label for index 4. Nothing should fail to compile on the missing `indext` field, which doubles as the check that no other code still uses it.